Filters, list grids and row buttons that the screens mark with a hiding design permission disappear, although the screens mean to show them. A design permission should be able to lock a control but never hide it. The headerless error-button column in grids must still stay hidden through its design permission.

Today the grid sets each view column's Visible from the combined CurrentPermissionType, as well as IsWorkingColumn and the button and editability rules. The permission helper is about to change so that a design AccessDenied counts as FullAccess in that combination. That fixes the controls that were hidden by mistake. But the error-button column is hidden only through its design permission, so once design stops hiding it would always show, even when no row has an error.

I don't want to undo the helper change, and I don't want a special case there. So I'm adding one clause to the grid's visibility rule. A column with no HeaderText whose DesignPermissionType is AccessDenied stays hidden. I'm keying on the headerless shape because that is how the error button is set up here. Any other headerless column with a hiding design permission would also stay hidden, which seems acceptable. The other permission sources still feed permissionType as before. Tests should cover three cases: a headerless column with design AccessDenied is hidden, a headed column with design AccessDenied is visible, and a headerless column with design FullAccess is visible. I still need to check where the list screens set the error button's permission around RefreshGrid.